In the cannon bear script, the helper that toggles the cannon's visual parts is misspelled as "Sceletal". The firing code also uses cryptic locals like `cc` and `fs` for the spawned cannonball controller and the muzzle flash. The same kind of opaque short names appear in the other bear scripts. Anyone reading or searching the code trips over these. Please give them clear, correctly spelled names without changing any gameplay behaviour.

In BearC1Cannon, a private method `Sceletal(bool enable)` calls SetActive on `go_cannon`, `go_shoulder` and the other visual objects. It is called with false when the timed-out branch resets `frame` and sets `anim_event` back to WaitUpdateStart, and again in the final branch that sets `wait = true`. It is called with true when the wait ends and `frame_timer` is primed with `attack_interval - Time.deltaTime`. The name is simply misspelled. I'll rename it to `Skeletal` and update all three call sites. Because it is private, nothing outside this class should reference it, though a quick project-wide search is still worthwhile.

In the shooting block, `cc` holds the CannonballController that receives `Shoot(direction.normalized * velocityBall)`, and `fs` holds the instantiated `fireShoot` object. I'll rename them to `cannonball_controller` and `effect`. The snake_case matches the file's existing fields such as `tr_muzzle` and `anim_event`. I considered `cannonball` for the controller, but that name is already the prefab field passed to Instantiate, so reusing it would shadow the field.

The same cleanup covers the sibling scripts. In BearC2Engineer, `cc` becomes `bear` and `pc` becomes `effect`. In BearC2Bunny, `ch` becomes `character`. In BearC2Artillery, `Vx` becomes `velocity`. In BearC1Gun, a throwaway local is inlined. All of this is local renaming, with no logic, ordering or values touched. No test can observe any difference. The check is that the project compiles and that the cannon still shows, fires and hides as before.